The date-of-birth picker on the profile edit screen sometimes opens on the wrong day, usually one day earlier or later than the stored birth date, depending on the device's time zone. It should always open on exactly the date the user entered, in every time zone.

When the date-of-birth dialog opens, the code takes ValueProvider?.DateOfBirth, or CustomerProfileEditViewModel.DateOfBirthDefault when there is none, and calls ToUniversalTime() on it. It then passes Year, Month - 1 and Day to DatePickerDialog. A birth date is a calendar date, probably stored with a midnight time and a Local or Unspecified kind. Converting it to UTC moves that midnight by the device's offset. On a device east of UTC this pushes it into the previous day, so the picker shows the day before. In edge cases the month or year changes too, for example on the 1st of a month or on 1 January.

The fix is to stop converting and read Year, Month and Day straight from the stored value. That is the date the user picked, and it is what the dialog needs. I should check that OnDateOfBirthChanged builds the value it writes back without adding a time-zone shift. Otherwise the picker and the saved value would disagree. A test should set a non-UTC time zone, use a birth date at midnight on the first day of a month, and check that the dialog opens on that exact year, month (zero-based) and day. It should also cover the DateOfBirthDefault case.